For substatus rules, the computed EndDate is wrong when the substatus history row has no end date. Open items get their ClosedDate, which is probably null or stale, and closed items get the current time. Open items should run up to now, and closed items should stop at their close date, so that durations come out correctly.

The SelectRaw CASE in SubstatusRulesRepository builds EndDate. When COALESCE(ish.SubstatHistModEndDate,0)=0, meaning the history row has no end date, it currently returns i.ClosedDate if i.IsOpen = 1 and GETDATE() otherwise. That is backwards. An open item has no meaningful close date, so its still-running substatus should end at GETDATE(). A closed item's open-ended substatus should end at i.ClosedDate. The two later branches are fine: they cap an end date after ClosedDate to ClosedDate, or else use the recorded end date.

The fix is to swap the two results and leave the conditions as they are. Rewriting the conditions would mean re-reasoning how the IsOpen = 1 and <> 1 tests handle a NULL IsOpen, and I'd rather not change that behaviour. A test should cover an open item with no history end date, expecting roughly now, and a closed item with no history end date, expecting ClosedDate. It should also confirm that the cap to ClosedDate still applies. Callers that compute pause durations from EndDate probably need a look for workarounds built around the old, wrong values.